The main-window UI tests cover menus, projects and the web links, but several parts of the IDE shell have no coverage at all. These are the IDE options dialog (script font and the per-element syntax colours), saving, switching and deleting named window layouts, docking and undocking tool windows into the side and bottom panels, the plug-in manager, Help > Contents, and the About box with its hidden click sequence. Any of these could break without a failing test. I want tests that drive each feature through the real forms and check what the user would see. They must leave no files, registry keys or docked windows behind.

The test class opens the main window once, when it is not yet visible, and creates the tool forms through MainWindow.Form: watches, project and plug-ins. Existing tests use a small set of helpers. Page picks a page. MainWindow.Modal runs a click handler, lets a callback change the modal form, and returns the modal result it was told to close with. Started captures what a handler would launch through the shell. The new tests can be built from these helpers, driving the real event handlers such as Options2Click, SaveCurrentLayout1Click, LayoutsChange, Delete2Click, PlugIns1Click, Contents1Click and About1Click.

Some of the dialogs are created on demand, so each test creates its own form first with MainWindow.Form: IDE options, save layout, delete layout, and the about box. I also need the EvnoVia.Unit class constructor to have run before any of the forms are built. The names alone do not show what that unit sets up, but its initialization probably has to happen before the forms appear. Forcing it once with RuntimeHelpers.RunClassConstructor in the shared setup is cheaper than relying on whichever test touches it first. I still need to check that nothing else in the project expects to run that initialization itself.

For the options dialog, the test sets the sample font size to 14, selects element 0, picks clRed, and ticks Bold, firing the change handlers as the UI would. After OK, the script editor's font size must be 14, and fontComment must be red and bold. fontStatement must not be red. That last check pins down that only the selected element changes, not all of them.

Layouts write a .mil file next to the executable, so the test uses a unique name with a GUID fragment and deletes the file in a finally block. It docks the project window into LeftDockPanel, saves, floats the window, then selects the layout again. Selecting it must put the window back into LeftDockPanel. Deleting through the delete dialog, which the test closes with result 7, must remove both the file and the entry in the Layouts list. The docking test puts Watches into BottomDockPanel and checks the panel's state both ways. While docked, the splitter is visible and the panel is not auto-sized. Once floated, the splitter is hidden and auto-size comes back. Both tests float and hide their window in finally, so later tests start from the same undocked state.

The plug-in manager reads its entries from the registry under PlugInsKey. The test creates a subkey with a Path value and checks that the list shows the name (compared without regard to case) and that selecting it shows the path. The key is deleted afterwards. That needs write access to LocalMachine, which the test environment must have. For help, the test creates an empty file at Application.HelpFile with forward slashes and expects Contents1Click to launch that path. The file is removed afterwards.

The About box test checks that the image is visible at first. It then clicks Label1, Label2, Label4, Label3 and Label5 in that order and presses the button once. The image must now be hidden and ModalResult must still be 0, meaning the first press did not close the dialog. A second press closes it with result 1. Other files probably need to make the dialog members these tests touch reachable, and that still needs checking.